The team barcode terminal test checks that Anna's presence entry from yesterday shows up in the entry list and that two hours of presence are reported. It only passes if the list already happens to show the presence view, so it depends on what earlier tests left behind. It should show the presence view itself, check the same things, and then put the view, the date and the user back.

Right now the test moves the date back one day with DateNavigationCommand "-1" and picks "Anna Muster" on the team page. It then waits until the grouped children of ViewModelErfassungList contain exactly Anna's guid, and asserts that StringPresenceInTimeRange equals two hours. A finally block switches back to "Demo User" and moves the date to "0". Nothing selects which kind of list ViewModelErfassungList shows. Anna's record is a TypeZPraesenzzeitApp, so Listed() only matches if the presence view is active. If an earlier test left the list on another view, Job.Until probably waits until it times out.

I will wrap the date step, the user switch and the checks in Job.OnList(main, ErfassungViews.Presence, ...). That makes the test choose the presence view before it checks anything. I expect the helper to restore the previous view and date afterwards, and that needs a look. If it does, the explicit "0" reset can go. The inner finally still switches back to Demo User, so the editor steps that follow run as the usual user. The test should prove that the check runs on the presence view whatever view was active before, and that the view, date and user are back afterwards.